Opening the pre-checkout screen with a fee or charge id that no longer exists in the local data does not stop with a domain error as intended. The unknown item slips through, and the payment summary can end up wrong. A missing item should be rejected before anything is shown.

For each requested id, the code looks up the item with App.Instance.DataBag.Fees.GetById or Charges.GetById, then throws DomainException if something is null. But it tests the collection variable, fees or charges, instead of the result of the lookup. That collection is presumably set up before the loop, so the test never trips. A missing id yields a null currentFee or currentCharge, which is probably added to the list and handed to the PreCheckout fragment. The adapter's GetAmount would count that null as 0, and GetConcept would give no text. That means a blank row and a total that silently leaves the item out. The fix is to test currentFee and currentCharge, the values the lookup returns.

While I am here, I am dropping the Fenrinia.Core.Services using, which this file probably no longer needs. I still need to confirm it builds without it. A test should pass one unknown id among valid ones, for both fees and charges, and expect DomainException. It should also check that valid ids still build the list.